When an update pass ends with failed files, the file list is re-sorted so failed rows come first, then scrolled to the top. Today this sort can run off the UI thread. It should always run on the form's UI thread, so the grid is never touched from a background thread.

The block that runs once CurrentFileIndex reaches UpdateFileCount with FailedCount above zero, and with no pause or cancel, calls dgvFileList.DGV.Sort with DgvRowComparer.Instance. It then sets FirstDisplayedScrollingRowIndex to 0 directly. This handler probably runs on the download worker's thread, so the grid is changed cross-thread. WinForms may throw on that, or it may corrupt the control state without any error. I'll wrap both the sort and the scroll in this.Invoke, so they run on the UI thread before the retry decision continues. BeginInvoke would let the retry question race with the reorder. The retryedTime check against retryCount stays where it is. The test should hook grid.Sorted and record whether InvokeRequired was true when it fired. It should assert that flag stays false across a run with one missing file, and that the existing error code 5, red row text and retry prompt are unchanged.